When a user opens a past job in Mix History, copies its mix, picks a smaller amount (for example a quarter litre) and mixes it, the manual mix screen starts with every toner already poured at its target. Saving that mix without changes should record every toner as mixed. Today the saved "mix more" does not reliably show that, which misrepresents what was actually poured in the job history and any reports built on it. The saved mix should also keep the chosen amount.

The path runs through several controllers. The Mix History search finds the job by repair order number. CopyMix turns the stored mix into a one-litre formula of what was poured. The MixAmount screen rescales it when the unit of measure changes, and ManualMix saves the result into a new job. With toner amounts like 125.25 and 60, a quarter-litre rescale gives a fractional target for 125.25. My working guess is that the saved status comes from comparing each toner's poured amount with its target. If the two values are rounded or converted differently along the way, a toner poured exactly on target can fail that comparison and get a status other than strMixStatus_Mixed. I still need to confirm where the target and the pre-filled poured amount are computed and where the status is assigned.

I would rather make both values come from the same scaled number, so "poured at target" is equal by construction, than widen a tolerance in the comparison. A wider tolerance would also mark toners that were really under- or over-poured as mixed. Things to watch: the unit conversion on UOMChanged, rounding of the scaled amounts, and whether MixAmount itself is stored as the chosen 0.25 rather than the copied one-litre amount. The original job must stay untouched.

The test should drive the full workflow. It saves a job "RO-MORE" with two toners, searches for it and copies the mix. It then sets Liter and 0.25, mixes now, and saves the manual mix unchanged. After that there should be exactly one mix outside the original job. Its MixAmount should be 0.25m, and every MixIngredient should have the Mixed status.